The server no longer builds against the shared model library. Its enums and types were consolidated into the `Model` namespace: the old `Models` namespace is gone, and the licence-status values were renamed. The security service that checks the server licence at startup still uses the old namespace and the old status names, so it fails to compile. It needs to work against the current model again. The dialogs each status produces must stay exactly the same: their titles, their wording and which ones announce a shutdown.

The security service pulls the server's details, asks the licence repository for a record, and then branches on `serverLicense.AuthenticationStatus`. Each branch picks a title and two message strings for the user. It still imports `Models` next to `Model`, and it compares against `INVALID_SERVER_SERIAL_NUMBER`, `GOOD_TO_GO`, `EXTENSION_EXPIRED`, `SOFTWARE_EXPIRED`, `INVALID_NIC_ADDRESSES` and `NO_CONNECTION`. Across the solution, `ServerInfo` now lives in `Model`, and `Enums.LICENSE_AUTHENTICATION` uses a different set of names. That stale usage is why the project doesn't compile.

The fix is a straight rename, mapped one to one:
- `INVALID_SERVER_SERIAL_NUMBER` becomes `NOT_FOUND`
- `GOOD_TO_GO` becomes `AUTHENTICATED`
- `EXTENSION_EXPIRED` becomes `EXPIRED`
- `SOFTWARE_EXPIRED` becomes `SHUTDOWN`
- `INVALID_NIC_ADDRESSES` becomes `INCORRECT_MAC_ADDRESS`
- `NO_CONNECTION` becomes `ERROR_DB_CONNECTION`

I'll also drop the `using Models;` line, since nothing here needs it once `Model` carries the types. The summary comment on `Authenticate` mentions `GOOD_TO_GO` by name, so it gets the new name too; otherwise it would point readers at a value that no longer exists.

I could add aliases or a translation layer so the old names keep working. I'm not going to. The rest of the codebase has already moved to the new names. The startup class's doc comment now talks about `ERROR_DB_CONNECTION`, `AUTHENTICATED` and `EXPIRED`, and the pipe servers use `DUAL_MONO_NONE` and `STEREO`. A second vocabulary kept alive in one file would only confuse the next reader. Renaming the references keeps the whole server on a single enum definition.

The real risk is getting the mapping wrong. If two old names landed on the same new value, or if the expired-extension case and the hard-expiry case swapped places, the code would still compile. But a warning would then become a shutdown notice, or the other way round. So I'm keeping each branch's title and message text unchanged and checking that every old name still drives the same dialog:
- The expired-extension warning keeps its date line.
- The licence-expired error still says the server will shut down.
- The different-MAC-address error keeps its wording.
- The connection error keeps its retry-dependent wording.

The early return on the good status must stay first, so a good licence shows nothing. The single re-prompt for a serial number that isn't found must still happen only once. I should also confirm with whoever owns the enum that the new names mean the same things as the old ones, not just similar things. `NOT_FOUND` in particular probably means "no licence record for this serial", which is how the prompt logic treats it, but that's worth a look.

Other files move along with this one. The startup class switches from `Models.ServerInfo` to `Model.ServerInfo`, and its duplicate-process handling now sends `SYSTEM_SHUTDOWN` instead of `Log_EW_ServerStopped`. The pipe servers drop the unused `DelegateMessage` delegate and switch to the new dual-mono and channel-mode names. I'll grep the solution for any remaining uses of the old licence names outside these files before calling it done.

A test should pin down the mapping from each `LICENSE_AUTHENTICATION` value to its title and messages: `AUTHENTICATED` shows no dialog, and every other status produces the exact text it produced before. It should also check that the `retry` flag still only changes the wording of the `ERROR_DB_CONNECTION` message. Finally, a test should confirm that `NOT_FOUND` sets `PromptForNewSerialNumber` and leads to exactly one more repository lookup, not a loop.